PAN number validation accepts badly formed input. Today it only checks that five letters, four digits and a letter appear somewhere in a ten-character string, so the order is never enforced. It should accept only five letters, then four digits, then a final letter.

Right now IsValidPanNo uses three regexes with no anchors, plus a length check that requires exactly ten characters. digitLetter wants any run of five letters, digitValidateRegex any run of four digits, and letterregex any single letter. Because nothing ties these runs to positions, a string like four digits followed by six letters can pass when it should not. The fix is to pin each pattern to its place. The leading letters get ^ in front. The digits become ^.{5}[0-9]{4} so they must sit at positions six through nine. The trailing letter gets $.

I could collapse everything into one anchored regex. But keeping the three separate checks with their early returns changes less of the method and leaves the existing structure alone. With the length check in place, the three anchored checks together cover the whole ten-character format. Tests should reject the same letters and digits in a shuffled order, reject digits in the letter section, and still accept a well-formed mixed-case value.